When the column count of an image list changes in the report template designer, the image size shown in the settings panel stays as it was. The images should resize to fit the new number of columns, so that the list still fills the available width.

Today the Column property on this image list view model only forwards the value to List.Column through Change, which probably records an undo step. Nothing outside learns that the column count moved. The settings panel computes each image's width in points from the column count, so it has no moment at which to refit that width. I want a plain event, raised after Change has applied the value, that the panel can subscribe to. I prefer this to having the view model resize the images itself, because the fitting logic lives with the panel and needs page dimensions that this view model probably does not know.

The event fires on every setter call, including ones with an unchanged value. That should be harmless as long as the refit is idempotent. Because the handler probably changes the width through its own Change call, the column change and the resize likely land as separate undo steps; I still need to look at how that reads in undo. The handler must subscribe and later detach so that discarded view models are not held alive. A test should set Column and assert that the event fires once, after List.Column already holds the new value.